Profile backup and restore in the vertical AD migrator misbehaves in two cases. A profile key path whose "Profiles" segment is cased differently gets no backup name. Deleting a destination registry key that still has subkeys fails. Both need to work so migrations complete cleanly.

For non-root profile nodes, the backup node name comes from strKey.Replace("\\Profiles\\", "\\Profiles - Backup\\"). That match is case-sensitive. Registry paths are case-insensitive, so a key spelled "\profiles\" or "\PROFILES\" passes through unchanged, and BackupNodeName ends up equal to the live key. I'll switch to Regex.Replace with RegexOptions.IgnoreCase. The pattern has to escape the backslashes for the regex engine. The replacement string needs no escaping because it contains no "$". Root profile nodes still just get " - Backup" appended.

The delete path calls dstKey.DeleteSubKey(keyName, false), which throws when the key has children. The log entry already says DeleteRecursive, so DeleteSubKeyTree is the intended behaviour, and passing false keeps a missing key from being an error. Tests should cover a differently-cased "Profiles" segment producing the backup path and the removal of a destination key that has nested subkeys.